The formation menu depends on names it should not. Its loading screen asks for the "formation" tips category through a tips type that the loading image does not define, so the build breaks at that call. Every yes/no confirmation in the menu (give-up, opponent change, start, deck check and deck reset) checks the answer against a constant borrowed from first-play/tutorial code rather than the dialog's own result. I want the formation loading screen to show formation tips and these confirmations to act only on "Yes", without relying on unrelated code.

Right now the formation menu, when it starts loading, calls `NowLoadingImage.Instance.SetTipsType(NowLoadingImage.TipsType.FORMATION_ETC)`. The loading image only keeps an `int m_tips_type`, and the nested type that call names doesn't exist there, so the file doesn't compile. The special-practice loading screen has the same problem, reaching for a `Tips.TipsType` of its own. The dialog callbacks compare `_result`, `_result2`, `result` and `result2` against `FirstPlayAlias.TPL_DLG_YES`. That ties the formation menu to a tutorial alias class for something the dialog system should answer itself.

For the tips I'm going to give `NowLoadingImage` a small enum. Its values are the `tips_type` numbers of the tips table: special practice is 2 and formation is 3, which the table treats as the default. The title scene passes 1. `SetTipsType` keeps its `int` parameter and callers cast explicitly. I'm not changing the signature to take the enum, because the title scene passes a raw number and I'd rather not touch every caller. The special-practice call site moves to the same enum, so both screens share one definition.

For the dialogs, the natural source is `BaseDialog` itself. The same calls already pass `BaseDialog.ButtonType.YesNo` and `YesNoClose`, so comparing against `(int)BaseDialog.Result.Yes` keeps button type and result in one place. The callbacks hand back an `int`, so the cast is needed. I still need to confirm that `Result.Yes` has the same integer the dialog actually delivers on the Yes button, and that it was the value `TPL_DLG_YES` stood for. If they differ, every confirmation here silently stops doing anything. This matters most for the `YesNoClose` dialogs: the Close result must not collide with Yes, or dismissing the give-up or deck-reset prompt would trigger the action.

This covers six comparisons: the give-up confirmation, the opponent-change prompt that calls `DestroyOpposingTeam`, the start confirmation and its nested follow-up, and the deck-check dialog with its reset follow-up. The nested dialogs use their own result variables, and each needs the same replacement. Other files that used `TPL_DLG_YES` or the old tips type probably need the same treatment, and I'll search for them. The branch bodies stay exactly as they are.

For tests, I'd open each confirmation and check that Yes runs the action while No, and Close where offered, leave state alone. In particular, the edit team is not reset, the opponent team is kept, and give-up isn't sent. For the loading screen, the formation entry should set tips type 3 and the special-practice screen tips type 2, each showing tips from the matching category.